The wrapper classes declare copy/move permissions and query access restrictions with enum members that are not the agreed ones. Examples are CopyWithDependenciesAllowed, CopyPaste, DeepCopy, LinkTo and QueryAccessDenied. They should use the agreed action and access kinds so that copy/move and query behaviour stay consistent.

InternalBlockDiagramReference carries AllowedCopyMoveActionAttribute with CopyMoveAction.CopyWithDependenciesAllowed and inHierarchy false. The same kind of one-off member appears across the wrappers. InternalBlockDiagram uses CopyPaste, ClassDiagram uses DeepCopy, Unit uses LinkTo, and SignalProperty uses Reference. The QueryAccessRestriction kinds vary in the same way. The plan is to bring them all onto the agreed members. For these diagram-like wrappers that is Copy, and for the restrictions it is ReadOnly, ReadWrite or NoAccess. InternalBlockDiagramReference should match InternalBlockDiagram, so it also gets CopyMoveAction.Copy. The false argument stays as it is, and so do the IsReferenceOfElement attribute and the generated-class comments.

This is a mapping across many files, and more files than these still need the same treatment. Two cases need care. ClassDiagramReference becomes None rather than Copy, so reference wrappers are not handled uniformly. Signal and ElementKanbanBoard end up with Move repeated inside one flag expression, which compiles but is redundant and may deserve a look. I would like a test that reflects over every wrapper type and checks that each one uses only the allowed members and resolves to the intended flags.